A package item whose adapter list is empty crashes when the UI reads its revision, and its subtitle can crash the same way when the manifest has no machine code or no version is set. The item should still show its title, subtitle and revision state without throwing, even when it has no package adapters.

Today `Revision` indexes `PackageAdapterList?[0]`. The null-conditional only covers a null list. An empty list, which is the default initializer, throws an out-of-range exception. That breaks `Revision`, and through it `Icon` and `RevisionMessage`, which both read it. `SubTitle` calls `FirstOrDefault()` and then reads `.MachineCode` or `.Version` straight off the result. When the list is empty and the manifest or `Version` gives no value, that is a null dereference. I switch the indexer to `FirstOrDefault()?` and add `?.` after `FirstOrDefault()` in `SubTitle`. I do not add explicit `Count` checks, because that would repeat the list lookup.

For an empty list, `File.Exists` gets a null path and returns false, so `Revision` falls back to `Manifest?.PackageRevision`. That matches the no-lock-file path. In `SubTitle` a missing value just becomes an empty part of the concatenation. `SubTitle` still calls `FirstOrDefault()` on the list without a null check, so a list explicitly set to null needs a separate look. A test should build the item with an empty `PackageAdapterList` and check that `Revision`, `Icon` and `SubTitle` evaluate without throwing. It should also check that `Revision` equals the manifest's revision.